Allocation notes don't carry enough information for the code that now builds and reads them. A note row can't record whether it is included, which lines were removed, what state or reason applies, or which component it belongs to. A component doesn't say what kind it is or which taxable and pre-tax amounts it covers. Callers expect to reach a note's allocations and source reference, and a row description's row id, directly. Without this, notes can't round-trip what the allocation and credit logic needs.

Today `AllocationNote` keeps its work allocations in `Work`. Its source is split across `SourceNumber`, `SourceDate` and `SourceHash`. A row has amounts and a `Target` alias for `Id`, and a component has only `Id`, `Amount` and `Direction`. The related models (`InvoicedAdvance`, `AdvancePension`, `AdvanceWithholding`) are gaining similar name aliases and new stored fields at the same time, so the consuming code probably uses a consistent vocabulary. For plain aliases I add `[JsonIgnore]` read-only properties: `Allocations` over `Work`, `Reference` built fresh as an `InvoiceReference` from the three source fields, and `RowId` over `Id`. Real duplicate properties would write the same data twice into the note's JSON. That JSON is also hashed for the note's identity.

The new row fields (`Included`, `Component`, `RemovedLines`, `Fingerprint`, `StateKey`, `Reason`, `No`) and component fields (`Kind`, `Main`, `Role`, `Taxable`, `Pretax`) are genuine state, so they must be serialized. Notes already stored won't have them and will load with defaults: false, null, empty string, zero. This means recomputing the SHA-256 identity of an existing note will probably give a different value once these defaults are written out. Whatever compares stored identities needs a look. Tests should pin that the aliases stay out of the JSON, that the new fields round-trip, and that an older note without them still deserializes.